GetNextRecordV3 drops the consumed packet from the read buffer in two different ways. On success the vacated bytes are zeroed so hex dumps stay clean. When a packet throws, the remaining bytes are shifted down but the tail is left with stale data. Hex dumps taken after an error are then misleading. Both paths should discard a packet the same way, with the vacated bytes zeroed.

On success, GetNextRecordV3 shifts mBuffer down by mMsgLen with a loop. The loop copies each byte and zeroes its old slot, commented as "for hex dump only", then subtracts mMsgLen from mNumBytes. The catch block first checks mNumBytes >= mMsgLen, so one bad packet can't fail again on every call. It then does the same shift with Buffer.BlockCopy and never clears the tail. After an exception, the region past mNumBytes still holds old bytes, and those show up in any later hex dump. Error cases are exactly when someone reads those dumps, so that is where the gap hurts most. I could add zeroing to the catch path, but that would leave two copies of the logic to drift apart again. Instead I'll move the loop into one private helper and call it from both places.

The helper does no bounds check of its own. The catch path keeps its mNumBytes >= mMsgLen guard. The success path probably already knows a full message is buffered, but I should confirm that before relying on it. The forward loop is correct for overlapping regions because each write lands below the byte being read. Every slot at or above both mMsgLen and the new mNumBytes, up to the old count, ends up zero. A test should make a packet throw and then check two things: the surviving bytes moved to the front unchanged, and everything from the larger of mMsgLen and the new mNumBytes up to the old count is zero.